When the example program receives a session token after login, it writes the token to the session file without saying so. Users can't tell whether their login was kept for next time, or where it went. The console should confirm that the session was saved and show the file path.

Right now the `onToken` handler on the driver does two things silently. It stores the token in `saved` and writes it to `sessionFile` with `File.WriteAllText`. Every other callback in this setup (`onError`, `onAlert`, `onCodeSent`) prints something to the console. So a token refresh or a successful code login is the only event that leaves no trace. A user who just typed `code <code>` gets no confirmation that persistence worked.

The simplest fix is to add a `Console.WriteLine` inside the same lambda, right after the write, naming `sessionFile`. Putting it after `File.WriteAllText` means the message only appears if the write didn't throw, so it doesn't claim success falsely. If the token is refreshed often, this could get noisy; whether that happens depends on the driver and still needs a look. Nothing else has to change. A manual check should confirm the message appears once per token and shows the actual path.